Asking the journal for damage dealt to a target since a turn taker's last turn breaks when the game has damage that was dealt during setup, before any turn phase is active. Such entries should count as coming before every turn, so the query just leaves them out. It should not fail, and it should still return damage dealt once turns have started.

The "since last turn" predicate in the journal model looks up the index of the entry's turn taker by dereferencing e.TurnPhase.TurnTaker. It then compares that index and e.Round against the active turn phase and the game round. Entries journaled during setup, such as damage dealt right after StartGame but before EnterNextTurnPhase, have a null TurnPhase. So the lookup throws as soon as one of them is filtered. The fix that fits is to treat a null TurnPhase as index -1. That places the entry before every turn taker in the order, so the existing round and index comparisons rule it out on their own, and I don't have to special-case the rest of the predicate. I should still check how the round value for setup entries plays with those comparisons.

The test runs a Baron Blade, Legacy, Megalopolis game. It deals 1 damage to Legacy before the first phase and 2 damage after it. It asserts that the first entry's TurnPhase is null, and that DealDamageEntriesToTargetSinceLastTurn for Legacy returns only the 2.